Manual backups from the backup view, the data backup window, and the scheduled backup each build the backup file name and path on their own from config.ini's database name and the time. Because this naming rule is copied in three places, the copies can drift apart. All three should always produce the same "Db_14h05_310124.bak"-style file in the chosen folder.

Right now the save handler in this view reads the database name with Config.GetString("Database", "Database"). It formats the current time as HH'h'mm_ddMMyy, joins the folder and name, and calls DatabaseHelper.Backup. The data backup window does the same with an interpolated format. RunDueBackup does the same for the periodic job. The doc comments even point at PriodicBackupForm to keep the naming in line, which shows how fragile the duplication is. I'll move the name-and-path logic into one helper, BackupToFolder, next to RunDueBackup. It takes the folder and the time and returns the file path, or null on failure. Returning the path rather than a bool lets both views keep showing it in the success message.

The existing check for an empty folder stays in front of the call, and the failure message still points to the Log folder. A test should check that a fixed time like 14:05 on 31/01/24 gives "<db>_14h05_310124.bak" under the folder, and that a failed Backup returns null.